After a unit counter-attacks, the window that stops it from countering again is currently set from the random damage rate constant, not from a proper counter cooldown. The cooldown should instead come from the Lancer's tunable counter wait time in the game data, so designers can balance it.

When a unit enters eSTATE_COUNTER_ATK, it sets mTargetUnitID, switches state, and calls SetAdditionalParam with eSKILL_AC_COUNTERATK to start the re-counter prevention time. The value passed is RANDOM_DAMAGE_RATE. That constant is probably meant for damage variance and has nothing to do with a cooldown, so the counter lockout is tied to an unrelated number. Any change to damage randomness would silently change counter frequency.

The cooldown setting already exists as dataContainer.LancerParam.counter_wait_time, so I pass that. That keeps the value in data rather than adding a new constant here. The check on haveExSkillDeclineCounterATK stays as it is. I still need to check that counter_wait_time uses the units SetAdditionalParam expects for this skill type, and that LancerParam is populated whenever this path can run. A test should show that after a counter, another counter stays blocked for exactly counter_wait_time.